The astronomy helper class that the monthly calendar and panchang tables depend on exposes members with meaningless short names such as abe, zo, abi and abj. It is hard to tell from a call site that one fills a per-year month-length table, another is that table, another advances a date by a number of days, and another computes moonrise and moonset. The loops that build the monthly rows are hard to review and easy to get wrong. The members should have names that say what they do, every caller should use them, and the generated tables must not change at all.

Each table builder in this file starts the same way. It calls astro.abe(piday.Year), reads astro.zo[piday.Month] to get the month length, and loops daysInMonth - piday.Day + 1 times, so a 30-day month started on day 12 gives 19 passes. At the end of each pass it moves piday forward with astro.abi(piday, 1). The builder that fills moonrise and moonset also calls astro.abj with the active latitude, longitude and piday, and gets the two strings back through ref parameters. The logic is fine. The trouble is that none of these names says what it does, so the comments have to explain every call.

I will give the astronomy class descriptive names: GregorianCalendar for the routine that fills the per-year table, daysInMonth for the table, AddDaystoDate for the date step, and CalcMoonRiseSet for the moonrise and moonset routine. I could add new names that forward to the old ones. I prefer a straight rename with no aliases. It leaves one name for each member, and the compiler flags every caller I miss, which is the check I want in a change this wide.

The order of calls is the one place a rename could quietly matter. daysInMonth is state that GregorianCalendar fills for a given year, so that call must still come before the table is read, with the same year and the same month index. I am keeping the order exactly as it is in all four builders. piday is still reassigned from the return value of AddDaystoDate, and CalcMoonRiseSet keeps its ref parameters and argument order, so the stored strings are unchanged. Leap-year February and dates that roll over into the next month depend only on what these members compute, and I am not touching that. The comments that explain these calls still use the old names, so I will need to reword them so they don't point at names that no longer exist.

Other files call the same members. Another table builder calls them through pSwe and needs the same four renames. That file also calls the ayanamsa and nutation routines by short names (aab, aaa, aac). Those map to CalcCustomAyanamsa, CalcAyanamsa and CalcNutation, which the Astronomy code already calls by those names. The ascendant code uses zz, which becomes CalcHouseCusps. The ephemeris object GlobalFunction.aii becomes GlobalFunction.Ephemeris. The astronomy file is also a sensible place for Planets and Signs enums. Any remaining callers of the old names will fail to compile, which is how I will find them.

Nothing should change at run time. If something does, it would be a lost call to GregorianCalendar before daysInMonth is read, or a swapped ref argument in CalcMoonRiseSet. I will read those sites with that in mind.

A test should run each builder for a fixed location from a mid-month start date and compare the output with a saved baseline. It should check the row count, the sequence of dates, the day durations, and the moonrise and moonset strings. It should include a February in a leap year and in a common year, so the month-length table is exercised through its new name, and a start on the last day of a month, where the loop runs exactly once.